The candlestick wrappers for CdlShootingStar, CdlShortLine, CdlSpinningTop, CdlStalledPattern, CdlStickSandwhich, CdlTakuri, CdlTasukiGap, CdlThrusting, CdlTristar and CdlUnique3River store one value from Utilities.CalculateIO in a local called outNb. That value is then passed to the core call in the slot that is probably its end index. The name suggests an output count, which misleads anyone reading or debugging these functions. Other wrapper files have the same problem under different names. The value should be named for what it is, consistently across the wrappers, and results in Excel must stay exactly the same.

Each of these ten worksheet functions follows the same pattern. It declares inBeg, inEnd, outNb and outBeg and calls Utilities.CalculateIO with four out parameters plus the four OHLC ranges. If that returns true, it builds the Output array and calls the matching TAPInternal.TAPCore routine with inBeg, outNb, outBeg, Output, the two ref counters and the ranges. Whatever CalculateIO writes into its third out slot goes unchanged into the core routine's second argument. Only the local name is wrong. The data flow is fine.

The reason this matters is readability. The core routines take a start index followed by what is probably an end index. The pair inBeg, outNb reads as a start and a count, which is a different contract. Someone maintaining the padding logic or the ref counters could reasonably believe the value is a number of outputs and "fix" arithmetic around it wrongly. Other wrapper files in the project have the same slot under names like outBeg, outBegIdx and outputElementsCount. None of those names say "end index" either. I want one name, endIdx, everywhere this slot appears, so the wrappers read alike.

I could rename the parameter inside CalculateIO, or have it return a small structure with named fields. Either would force the name through the signature. But CalculateIO has many callers across the project, and reshaping its return type touches far more code than this problem needs. Renaming the local at each call site keeps the signature untouched and the change mechanical. Because the arguments are positional, the value each variable receives stays the same. The parameter name inside CalculateIO still needs a look so that it agrees with the new local name.

There are a few edge cases to check. In each method I have to confirm that endIdx is not already declared, since a clash would not compile. I also have to confirm that outNb is used nowhere else in these bodies, such as the padding code after the core call that compares outNbTAPI with the expected count. If outNb feeds that arithmetic anywhere, renaming it is still right, but I need to rename every use. The declaration order inBeg, inEnd, endIdx, outBeg must keep matching the out-argument order exactly. The same goes for the core call, where endIdx stays in the second position. The first method has a comment describing the out values as "the input span, the count of values to compute and the first output row". That wording still needs a look against what CalculateIO really produces, so it does not contradict the new name.

Beyond this file, the same rename applies to the other wrapper files that call CalculateIO and a TAPCore routine the same way. Those include the AroonOsc and Asin wrappers, where the slot was called outBeg. They also include CdlClosingMarubozu, CdlConcealBabysWall and CdlCounterAttack, where it was outBegIdx. The CdlEveningStar group is a little different. There, lastValidInputElementIndex becomes startIdx and outputElementsCount becomes endIdx, because those names were misleading too. Every file has to be done together so the naming is uniform.

Nothing should change in behavior, so the compiler is the first check. A regression test should call each renamed function, such as CdlShootingStar or CdlTristar, on a fixed OHLC sample. It should assert that the returned grid matches the current output cell for cell, including the leading #N/A rows and any padded tail rows. It should also cover a case where CalculateIO returns false, to confirm the single #VALUE! result is unchanged.